When a check-in request fails, the check-in manager never signals that its load has finished. A loading screen or any caller waiting on it can hang. Failed replies should end the load the same way successful ones do, so every start gets its end.

Today loadEnd runs in two places in CheckinManager: in the handler that fills the bonus table, and in OnRecvCheckinStatus, which sets checkedToday by comparing the signed date with DateTime.Now. In both, the call sits inside the success branch. In the status handler the reset of loadStart and loadEnd to empty lambdas is also inside that branch. So on a failed reply nothing ends the load. The listeners that LoadData attached stay on and fire later with the next successful load. I'll move loadEnd after the success block in both handlers, and in the status handler move the two resets with it. That way a failed cycle also drops its listeners instead of carrying them into the next one.

Other managers have the same bug, and I'm fixing them the same way, not adding a separate error callback. The bonus handler still doesn't reset loadEnd. That probably needs a look, since its listeners get the status handler's reset. A test should feed a failed reply to each handler and check that loadEnd fires once. For the status handler it should also check that a second cycle doesn't re-run the first cycle's listeners.